Model classes in the CloudBuilder bindings treat two objects as unequal whenever both carry extra, unmapped JSON fields, even when those fields are identical. Equality and hashing should compare the extra fields by value, so deserialized copies of the same payload compare equal.

Right now Equals ends by comparing AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two separately built instances holding the same unknown members are never equal, and their hashes differ too. The comment in Equals even states this. One sibling model goes through AdditionalProperties.Equals, and its comment says that amounts to ExpandoObject reference equality, so it has the same flaw. Value equality for strings is already fine.

Rather than walk the AdditionalProperties view recursively, I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. DeepEquals handles null on either side, and I keep the existing null guard before the hash call. The outdated comments need updating, and every sibling model needs the same fix. Tests should check that two instances with identical extra fields are equal and hash the same, and that differing extras are unequal.